Frames built from a bitmap of a different size leak the resized copy. A new bitmap is created for every mismatched frame and is never released, so GDI memory grows during playback and thumbnail work. The temporary copy should be freed once the frame is built, and the caller's own bitmap must stay usable.

Today the method checks whether width or height differs from the incoming bitmap. If it does, it replaces the local `bitmap` with the result of `MPlayer.Drawing.Imaging.ResizeImage`, then runs the `switch (type)` that encodes or copies the pixels. The resized bitmap is a fresh GDI object that this frame owns, but nothing disposes it, so every mismatched frame leaks one. I can't just dispose `bitmap` at the end, because when no resize happens it still points to the caller's object. So I keep a separate `resized` reference that is set only on the resize path and call `resized?.Dispose()` after the switch.

I still need to check whether any case in the switch keeps a reference to `bitmap` past the call. If one does, disposing it here would break that case. An exception inside the switch would still leak the copy; try/finally would cover that if it matters. Tests should check two things: a same-size bitmap is still usable after the call, and a resized copy ends up disposed.